Some names in this drafting service make the plane/extents and box-placement code hard to read. The local variables `vv` and `zz` give no hint of what they hold. The private helper `IsPlaneIntersectWithExtents2` reads like a leftover copy, not a distinct step. I want these renamed after what they actually represent, with no change in behaviour. The goal is that the next person working on this intersection and positioning logic can follow it without re-deriving each variable's purpose.

Three names here hide intent. In the start-length calculation, `vv` holds the vector from `ptStart` to the first point returned by `plane.GetProjection`. Its dot product with `v` becomes `dStartLength`, so `toProjection` describes it directly. In the box-positioning branch for a limited plane, `zz` is the result of `plane.DistanceTo(tempPoint)`. It is compared against `z` and, when larger, pulls `pos` back along `plane.Normal` by the excess. `distanceToPlane` says exactly that. The existing comments, including the Chinese one about the plane being too far from the centre point, stay where they are.

`IsPlaneIntersectWithExtents2` is called by `IsPlaneIntersectWithExtents` after the bounding-sphere test fails to decide the result. The doc comment on `IsPlaneIntersectWithExtents` already calls it "the corner test", so `IsPlaneIntersectWithExtentCorners` matches what it does. The summary comment that mentions it by name has to be updated too, or it will point at a method that no longer exists. The method is private, so external callers are unlikely. Still, I should search the file for any other reference to the old name before renaming, and probably check for reflection or string use elsewhere in the project.

I'm limiting this to renames rather than restructuring the intersection code. The return-code conventions (0 for intersect, 1 for "plane near") stay untouched, and so do the arithmetic and the comparisons, including `dStartLength <= dx` and `distanceToPlane > z`. No existing test should need to change. A regression test over a few plane/extents configurations would confirm the return values are identical before and after.